Printing a grid report from its print preview does not work properly. When a user opens the preview from the Print tool button and then presses the print button in the preview window, the report should reach the printer as it appears in the preview. It should print through whatever print controller the report's document is set to use, and that controller should still be in place afterwards. Printing from the preview is the normal way users get reports onto paper, so it must work. A regression test should drive this the way a user does.

The test suite already drives modal forms in one place. The custom report test starts a Timer that polls Application.OpenForms for a visible ReportWizardForm, stops itself, and fills in the wizard. The code that opens the wizard runs only after the timer starts, because setting the combo box's SelectedItem blocks until the wizard closes. The new test needs the same trick for a PrintPreviewDialog. I don't want a second copy of that polling block, so I'll pull it into a small generic helper in the helpers region, WhenShown<T>. It takes the action that opens the modal form and a callback that receives the form once it is visible. The wizard test then becomes a call to that helper with an unchanged body.

The report's document has to be reachable from the test. Generate hands back the tab view, and I'll cast it to GridReportingTabView and read its PrintDocument. If the view doesn't expose its document that way yet, it has to. Before the preview opens, I'll set the document's PrintController to a PreviewPrintController. That object stands in for the printer, because it records the pages printed through it and I can read them back with GetPreviewPageInfo. No real printer is involved.

Then I need to reach the button. I'll open the preview the way a user does, by finding the ToolStripItem whose text is ToolNames.Print among all tool strips in the shell and calling PerformClick. Inside the dialog, the print button is the first button of a WinForms ToolBar, not a ToolStrip. ToolBarButton has no public click method, so I'll invoke the protected ToolBar.OnButtonClick by reflection with a ToolBarButtonClickEventArgs for Buttons[0]. That is the same path a real click takes into the dialog's handler, which prints the document. Then the callback closes the dialog so the modal loop ends and control returns to the test.

The real cause sits in the print code behind the view. The preview sets its own controller on the document while it renders and then puts the previous one back. If the report's own print code replaces the controller, or keeps page state from the preview pass, printing from the preview goes to the wrong place or produces no pages. I still need to read that code to confirm which it is. Page state such as the current row or page index should probably be reset when each print job begins, not only once. The controller should be left alone so the caller's choice holds.

There are some edge cases. SingleOrDefault throws if two forms of the same type are open, which is what I want in a test. If the dialog never shows, the modal call never returns and the test hangs rather than fails, same as the wizard test already. The timer is disposed only after the action returns. The callback runs inside the modal loop, so the nested Print call blocks briefly there, which is fine.

The test should pin two things. After the dialog closes, the printer has recorded at least one page, so printing from the preview really produced output. And the document's PrintController is still the exact instance I set (Assert.Same), so neither the preview nor the report's printing swapped it out. The wizard test must keep passing unchanged through the new helper.